Each call to the test helper that runs UI code spins up a fresh STA thread, so WinForms state, dialog hooks and thread-bound resources are never shared between tests the way they would be in a real program. New dialog tests also need to walk a form's controls to find buttons by DialogResult. Tests should run on one long-lived UI thread and be able to enumerate controls.

Right now Ui.Run creates a new STA Thread per call, runs the action inside a try/catch that captures the exception, then joins the thread and rethrows with ExceptionDispatchInfo. That gives every test a different UI thread, which is unlike a running program and probably unfriendly to anything WinForms caches per thread. I want one background STA thread created lazily and fed from a BlockingCollection<Action>. Run makes sure the thread exists, enqueues a wrapper that runs the action, stores any exception and sets a ManualResetEventSlim, then waits on it and rethrows as before. The done event must be set after the catch so a throwing test cannot hang the caller. The thread is IsBackground so it won't keep the test process alive. Tests that run in parallel will now queue up and run one at a time on the shared thread, which seems acceptable.

The new dialog tests want a PressOk helper that searches a dialog's buttons by DialogResult or text, so the recursive All enumerator needs to become public. A test should check that exceptions still surface from Run and that dialog-driven tests, such as the context menu helper test, complete.